The home-folder check works out the drive root from a path that has already had its trailing separators trimmed. For a bare drive such as "C:\" (or "/"), this yields a drive-relative or empty root. The root should always be the real, rooted form, so the whole-drive refusal and the drive-readiness check see the correct drive.

Right now `full` is `Path.GetFullPath(path)` with trailing slashes trimmed, and `root` is taken from `full`. For an ordinary folder like "C:\Lyra" this doesn't matter, because the root comes out as "C:\". When the user picks the drive itself, though, "C:\" trims to "C:". `GetPathRoot` then returns the drive-relative "C:", and on Unix "/" trims to an empty string, so no real root is found at all. The equality test still happens to pass because both sides are trimmed again. Even so, `root` is the value given to `fs.DriveReady` and probably used further on, so it should never be built from a mangled string.

I'll compute the root from the untrimmed full path and leave `full` and the comparison as they are. I could instead stop trimming `full`, but that would change the folder string this check reports. Tests should cover three cases: "C:\" and "/" are refused with the whole-drive message, a nested folder passes "C:\" (not "C:") to `DriveReady`, and a trailing-slash input such as "C:\Lyra\" behaves the same as one without.